Two battle behaviours need regression coverage. After a skill is chosen, the player's turn input should end when the SP left would cover the cheapest skill but not that skill plus the pending cost penalty. Also, under the magma field, the user of an all-enemies attack such as 薙ぎ払い should be burned and lose their element enchantment. Both paths feed the log and errors, so they matter.

The behaviour I want to pin down is the interaction between the cost penalty and the end-of-input check. I set SP to exactly the cost of 薙ぎ払い plus Skills.GetMinSp() with costPenalty at 0. After choosing it, the turn should advance (Turns > 0) with SP equal to minSp and the penalty now 1. So the code probably decides whether input continues using the cheapest cost plus the penalty, not the bare minimum. I also force the magma field by setting Timeline.fe and a feIndex covering 0 to 98, and I set every timeline task time to -1 so nothing else fires first. SturdyAll keeps the enemies alive so the attack resolves cleanly.

The second assertion checks that the user's 属性付与 is removed, with the name-prefixed message appearing in EngineLoop.Logs after Menu(). An empty EngineLoop.Errors guards against exceptions in the all-enemies branch of the magma handler. The test uses existing helpers only, so nothing else needs to change. If it fails, the fix probably belongs in the penalty check or in magma's handling of multi-target attacks.